The root events provider exposes a public method named Finalize that is not a destructor and only compiles with a warning suppressed. It confuses readers and callers. Cleanup should be reachable only through Dispose, with unchanged unadvise-and-release behaviour.

Today the events provider has a public Finalize() wrapped in a CS0465 pragma. Under Monitor.Enter(this), and only when m_ConnectionPoint is not null, it unadvises each sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject and nulls both fields. Its own summary admits it is a plain method, not a destructor. Dispose calls it and then GC.SuppressFinalize, and the Dispose summary talks about "the finalizer's cleanup". The name suggests GC semantics the method does not have, and it puts a second public teardown entry point on the API. Renaming it to another public method would keep that extra surface. So I move the body into a private ReleaseSinks next to Dispose, call it from there, and correct the Dispose summary.

The logic stays the same. The lock is held. The null check on m_ConnectionPoint keeps a second Dispose, or a Dispose before any handler was added, a no-op. I walk the helpers by index over a captured count rather than with foreach, casting each element to IAgStkObjectRootEvents_SinkHelper. Any external caller of Finalize() still needs a search, since its removal breaks them. Tests should pin three things: Dispose unadvises every registered cookie and releases the connection point once, a repeated Dispose does nothing, and no public Finalize method remains on the type.